Several helpers quietly ignore what callers give them. Assigning a dictionary to the DomainDic property on CommonConst throws the value away and leaves an empty map. Grouping DataTable rows by fields only works for string columns: numeric, date or other typed columns have no effect, so rows that differ there end up in the same group. Grouping entities fails with an exception when a grouped property is null. A field that is null on the first entity is left out of comparison for the whole list. I want assignment to stick and grouping to honour every listed field and null values.

Today the DomainDic setter ignores value and always installs a new empty Dictionary, so callers cannot set the map at all. The getter already builds an empty map when the field is null, so storing value directly is enough. Assigning null still gives a reset, because the next read creates a fresh map. I'll update the comment to say this.

The DataRow grouping has one root cause. Cells are read with "as string", which yields null for any non-string column, so every int, decimal or DateTime cell compares equal. I considered casting per type, but the hashtable stores and compares strings, so converting each cell to text is the natural fit. I'll add a small helper that maps null and DBNull.Value to null and otherwise calls ToString. It must be used at all three read sites: filling ht from fDataRow, reading rValue in the comparison, and refreshing ht from r. If any site is missed, the two sides are built differently and never match. DBNull becoming null keeps empty cells equal to each other.

On the reflection side, pi.GetValue(item, null).ToString() throws NullReferenceException for a null property. Convert.ToString returns "" for null instead. In the per-field comparison loop, a null on the first entity currently triggers continue, which drops that field for every later item. Treating it as "" probably matches how null is read during comparison further down, but I need to confirm that before relying on it. Tests should cover: an assigned dictionary reading back as the same instance, and null reassignment giving an empty map; rows differing only in an int or date column splitting into separate groups; DBNull cells grouping together; and entities with null grouped properties neither throwing nor being merged with entities that have a real value.